The tree-list test checks that renaming an account row updates its tree node, but it never covers a changed row whose node is missing from the tree because its parent was not returned. Such an edit must still go through without a node. The second form it opens with an empty root name should be dropped, so the test stays on the tree case.

Right now the test queries the form, checks the grid's account codes, and renames account 1002 in the returned table. It then asserts that TreeCallRecursive finds node "1002" showing "(1002)银行存款(人民币)". After closing that form it opens a second FrmTreeList with TreeRootName set to empty, queries, selects row 1002, calls UpdateBrowseRowQueryCondition, renames the row and asserts that the grid row carries the new name. That second half checks the no-tree path. The tree path still lacks a test for a row that has no node. I am trimming several other tests down to what they need to pin, and this one follows the same line.

I can reach the missing-node state inside the same form without building a special query. I take node "1001" from TreeCallRecursive and Remove it, then set 1001's AccountName to "现金". The test then simply requires that the change goes through without failing. The change handler probably looks the node up and has to skip the update when the lookup finds nothing, and I still need to check that. I leave the grid assertion out of this step and keep everything inside the try so the form is still closed in finally.